The paging loop in PropertySchemeClient keeps a local variable that only copies pageSize, and its explanation is split across two comments. This reads as if the step size could differ from pageSize. It should be simplified so that the offset visibly advances by pageSize and a single comment explains the stopping behaviour. Paging results should stay exactly the same.

Right now the loop adds propertyResponse.Properties to the list and then copies pageSize into realPageSize. It adds that copy to offset and repeats while offset is below propertyResponse.Token.Size. The copy never changes, so it does nothing. Its name also suggests some adjustment that never happens, which is misleading. The two comments, one on how Token.Size works and one on how the offset advances, describe one behaviour and read better as a single comment. I'm dropping the variable and adding pageSize directly, which makes it obvious the step is always one full page.

Behaviour must stay the same. A total of 120 with page 50 should request offsets 0, 50 and 100 and stop at 150. A total of 30 should stop after the first page. Because the loop is do-while, it always runs at least once, even when the total is 0. A test should pin down these request offsets and confirm the collected properties are the same before and after the change.